The client code reads an `openID` value from this login-related message, but the message class has no such field. It only carries field 1 and the token at field 2. Field 3 needs to be parsed when it arrives, kept on the message, and written back out with the correct size, so the client can use it.

Right now `SerializedSize` counts only the fields whose has-flags are set and caches the result in `memoizedSerializedSize`. `WriteTo` emits field 1 and `Token` as field 2. `MergeFrom` has no case for field 3, so an incoming field-3 string never lands anywhere readable. I'll add a string field with its own has-flag, set by the property setter, following the same presence pattern the existing fields use. Then an explicitly assigned empty string is still emitted, and an untouched message serializes exactly as before. The read case is tag 26, which is field 3 with the length-delimited wire type. The same gap exists in several sibling messages, each missing one field the client reads, so I'll apply the same shape there too.

Size and write must agree. The size line goes before the value is cached, and the write goes after field 2. One thing to check is that callers set `openID` before the first `SerializedSize` call, because the cache is not reset by the setter. Tests should round-trip a set value and check tag 26 on the wire. They should also confirm that an unset field adds no bytes and that an explicit empty string is preserved.